The overlapped write in the printer driver leaks a Win32 event handle on every call. It also lets the write buffer move or be collected while the kernel may still be writing from it, most clearly after a timeout cancels the operation. Writes should release their native resources and keep the buffer valid until the I/O has truly finished.

Right now the write path creates a manual-reset event with CreateEvent, stores it in OverlappEvent.hEvent and calls WriteFile with ref buffer[start]. That reference only holds the array in place for the length of the call. If WriteFile returns pending, the kernel keeps the address, and the GC is free to move the array afterwards. On timeout we call CancelIo and straight away set written = 0. CancelIo only asks for cancellation, so the operation can still be touching the buffer and the OVERLAPPED when we return. The event handle is never closed on any path.

My plan is to pin buffer with a GCHandle for the whole operation. On timeout I will follow CancelIo with a blocking GetOverlappedResult so we wait until the cancelled I/O has really completed. Then a finally block closes eventObj and frees the pin, whichever way we leave. I'm choosing pinning plus waiting over copying into unmanaged memory because it keeps the existing signature. Tests should check that a timed-out write returns with written at zero, and that repeated writes do not grow the handle count.